The Autoborder component's edge enum is named with a misspelling, Autoborber, which every caller has to type out. It should have a clear, correctly spelled name so that code setting the left or right edge reads naturally, and all callers should use it.

Autoborder exposes a nested enum, Autoborber, with Left = 0 and Right = 1. The me_autoborder field has that type. In Start, the component maps the screen's left edge to world x and negates that x when the value is Right. In this file, the room setup adds an Autoborder to the "Back" button and sets it to Autoborber.Left. The PartTests suite sets another instance to Right. The name is a typo, and it leaks into every call site. Because it is nested, Autoborder.Border reads cleanly and does not clash with other code.

Renaming the enum type breaks every reference, so this file, the component itself and the test all need to switch at the same time. Other callers may exist and still need a search. The member names and their values stay Left = 0 and Right = 1, so serialized scene data probably keeps working. The existing test, which sets Right and expects x of 1.5, should keep passing with only its enum name changed. That pins down that behavior is untouched.